In the deal view, selecting rows in the treasures grid does nothing for the view model. The command that removes treasures from a deal has no way to learn which rows the user chose. Removal should act on the rows the user has currently selected.

RDealView's code-behind only calls InitializeComponent. Nothing in it passes gridTreasures' selection to RDealViewModel. The removal command reads SelectedTreasures, and that property probably stays empty, because a multi-selection grid's SelectedItems can't be bound two-way in XAML. There is a second snag: the grid's selector is probably bound to the model's Treasure property, which is write-only. Each assignment to Treasure adds a treasure to the deal, so the binding can't read it back. I'll give Treasure a getter that returns null. Its setter stays the same, and the comment should explain why the getter exists.

I'll handle SelectionChanged on gridTreasures and assign gridTreasures.SelectedItems to model.SelectedTreasures. The DataContext may not be an RDealViewModel yet, for example during load, so the handler has to cast it safely and do nothing when the cast fails. The XAML needs the event wired to this handler. I also still need to check that SelectedTreasures accepts the grid's SelectedItems type. A test should select several rows and confirm that removal deletes exactly those rows. It should also confirm that reading Treasure through the binding returns null and never adds a treasure.